DoctorBLL builds a new database helper every time it searches for doctors. Each DoctorBLL should instead keep one helper for its whole lifetime and reuse it for its queries. Search results, filtering and ordering by doctor name must stay exactly as they are.

Right now the doctor search builds a parameterised SQL string from the criteria. It then calls New ClassDbFunctions().GetDataTable inline, with " ORDER BY docname" appended, and maps each row into a DoctorDto. So every call creates a throwaway helper. I want one private instance field, _db, created with the DoctorBLL, and the search should go through it. I'm choosing a per-instance field over a Shared one so that separate DoctorBLL objects, possibly on different threads, never share a helper whose internal state I haven't checked. Constructor injection would also work, but it would change how callers create DoctorBLL, and that is more than this needs.

Before relying on reuse, I still need to check what ClassDbFunctions holds between calls, such as an open connection or disposable resources. If it keeps state, one long-lived instance could behave differently from a fresh one each time. Other methods in this class that create their own ClassDbFunctions probably should switch to _db too. A test should confirm the search still binds the parameters in order as p0, p1 and so on, still returns doctors ordered by docname, and gives the same results over repeated calls on the same DoctorBLL.